The Melletra request test that covers a refusing server is weak. While the server answers "DOWN", it only checks that the queue still holds one frame before and after a fixed 800 ms sleep. A pass can mean the frame was retried and kept, or just that nothing was ever sent in that window. The test should prove the sender actually tries again while being refused and keeps the frame. It should not rely on a fixed pause to make that case.

In `MelletraForTests`, the fake server answers any non-query, non-generic-message request with a "DOWN" ack whenever `Up` is false. Nothing records that such a refusal happened. So the test can only look at `getQueueSize()` before and after `Thread.Sleep(800)`. Seeing 1 both times does not tell me whether the request object reached the server, retried, or stayed idle. That timing gap is exactly what I want covered.

I will add a static `Refused` counter and increment it in the `!Up` branch, just before the DOWN answer. In the test, I read the counter as a baseline before `attachFrame`, because the counter is static and other tests or earlier attempts may already have bumped it. Then I wait with `Wait.For` until it exceeds the baseline plus one, which means at least two refusals after the frame was attached. One refusal would only show a first attempt; two show a retry. The increment happens on the listener thread and the test only polls it, so a plain int should be good enough here. I will keep an eye on that if the test turns flaky.

For the "server stopped" phase, I keep the 800 ms pause but replace the one-shot queue check with a `Wait.For` on a queue size of 1. This phase checks that the frame survives an unreachable server. The final phase stays as it is: after `Server.Start()`, the queue must drain to 0. The test then pins down three things: the frame is refused repeatedly, it stays queued while the server is gone, and it is delivered once the server is back.